The game's screen manager subclass is now called TDFScreenManager, but this UI file still casts ScreenManager instances to FENVALINScreenManager. It fails to compile against the current type, so updateUI, switching to the team management screen and the server-error message all break. Every reference needs to point at the current manager type.

Today this file reaches manager-specific members by casting to FENVALINScreenManager in three places. One is the updateUI call on this.ScreenManager. The second is the TeamManagment screen lookup after the claim succeeds and TriggerStaffTutorialIfNeeded returns true. The third is DisappearingMessageModal.Setup in the failure callback. The concrete manager type is now TDFScreenManager, and other files get the same rename across calls like refreshUI, topUI.refresh, ShowServerErrorPopup and NotEnoughCashModal. This file has to match or the project won't build. I'm swapping the type name in each cast and changing nothing else, so the members used stay the same.

I could instead add a shared helper or accessor for the typed manager. That would reach far beyond a rename, so I'm leaving the casts inline as they are everywhere else. One edge case: the "as" casts give null if the instance isn't a TDFScreenManager, and that behaves exactly as before. The comment about claimButtonReference throwing in the error path describes an existing risk that I'm not touching here. Any remaining FENVALINScreenManager references elsewhere in the project still need a look. A build, plus a claim that hits both the success and failure paths, should confirm it works.